The startup test harness prints a "flags:" line listing the ten right flags after MainStartup, and the startup test compares it with ten "True" values joined by commas. Both joins depend on how String.Join's overloads get picked. The line and the expected text should reliably come out as plain comma-separated True/False values.

The harness passes an untyped array literal of the ten `Rt_*` Booleans to `String.Join(",", ...)`. String.Join has several overloads: a ParamArray of Object, a String array, and a generic `IEnumerable(Of T)`. A brace literal has no fixed type until VB fits it to a target. So which overload wins is unclear, and a wrong pick could print something other than the ten values. I give it an explicit type, `New Boolean() {...}`, so its element type is plain. Boolean() does not widen to Object(), so it probably binds to the generic overload and prints each value as True or False.

The expected text in `StartupTests` has the same weakness. `Enumerable.Repeat("True", 10)` is an `IEnumerable(Of String)`, and I add `.ToArray()` so the call binds to the String-array overload. The test should pin down the exact "flags: True,True,..." line for a full-rights user, built the same plain way on both sides.